The house scene that gets built has no way to reach the services. The tool bar offers Settings and Store, but nothing opens real estate, insurance, career, dating or the stork. Players cannot get to these features, and whatever script sits behind the services screen is never wired up. The tool bar needs an entry that brings in a services screen with a button for each service. Real estate, career and dating each need a closable screen to open. The dating entry must be reachable by that screen's script so it can be hidden for married players.

Right now the HouseScene builder registers a set of closable panels with the panel manager: the newspaper, the gift test panel and the debug panel built by BuildDebugPanel. It then adds career shift minigames for Finance, Jewelry and Writing. The tool bar gets Settings and Store buttons, both UIBtnChangePanel controls whose changeTo names a panel. No panel or button for services exists, so nothing in the built scene leads to them.

I'll follow the existing pattern rather than invent a new one. I'll add a BuildServicesPanel helper next to BuildDebugPanel and call it from the same spot, after the debug panel and before the minigames. It creates a ServicesPanel through ClosablePanel under the name "ServicesPanel". The tool bar gets a matching UIBtnChangePanel whose changeTo is that name, written exactly like the Store button. The name string is the only link between the two, so the two must match exactly. Inside the panel I'll put plain UIButton controls for Real Estate, Insurance, Career, Dating and Stork. Only the dating button is handed to the script, through SceneKit.Set on "_datingButton". That is the field ServicesPanel probably reads to hide the button for married players, and its name needs checking against the script.

Real estate, career and dating get their own closable UIPanels, the same way TestGifts is a bare UIPanel with no script. Insurance and stork get no panel here. I need to check that those targets are already built elsewhere, or at least that their buttons won't try to change to a panel name that doesn't exist. I also need to confirm that panel names like "CareerPanel" don't clash with anything the career minigames register.

A test of the built scene should check several things. The tool bar's ServicesButton should change to "ServicesPanel", and that panel should exist under the panel manager with a ServicesPanel component. Its _datingButton field should be the DatingButton. The RealEstatePanel, CareerPanel and DatingPanel should each be registered and closable.